The plane-transform helpers still call members with short, unclear names (bb, ba, d, a), while the neighbouring geometry code uses readable ones. That makes this math hard to read and check. These helpers should read in the same clear vocabulary as the rest of the code, and transformed planes must come out exactly as they do today.

TransformPlane maps three points through aTransform.bb: the zero point, the normal tip aPlane.a, and the point aPlane.a * aPlane.Distance. It takes the normal as the tip minus the mapped origin and the distance as the dot of the mapped plane point with that normal. TransformPlaneNormal does the same with ba and then flips when the distance is below zero. This is a renaming, so I keep the arithmetic and the sign check as they are. The vector helpers pair TransformVector with ReadChannel and TransformNormal with ReadAll. By the same pairing, bb should become ReadChannel and ba should become ReadAll. Swapping them would quietly change how plane normals are mapped, so that pairing is the one thing I must not get wrong.

aTransform is an IFrameOwner, not an IChannelReader. I still need to confirm that IFrameOwner exposes ReadChannel and ReadAll under those names. Point3D.d becomes Zero and Plane.a becomes Normal, which matches the intersection helpers. A test should transform a plane with a known normal and distance through a translation and a rotation, on both paths, and pin the resulting normal and distance, including a case that hits the flip when the distance is negative.